The FLGKDownload window's 100 ms polling timer keeps ticking after the window has closed, so Timer_Tick keeps running against a window that is gone. Once a close actually goes through, the timer should stop, so that no further ticks reach the closed window.

Right now the constructor creates the DispatcherTimer as a local variable. It sets a 100 ms interval, hooks Timer_Tick and starts it. Nothing holds a reference to it afterwards. The Closing handler sets e.Cancel from TConfigFile.Setup.Modbus.SuspendPooling, so closes are refused while polling is suspended. When a close is allowed, though, the timer is never stopped, and it keeps firing on the dispatcher after the window has closed.

To stop it I need a reference, so I'll make the timer a field and assign it in the constructor. Then in the Closing handler I stop it only when e.Cancel is false. If I stopped it on every close attempt, a cancelled close would kill the polling that is supposed to decide later when the window may close. A test should check that a cancelled close leaves the timer running and that a completed close stops it. ModbusPlugPlay has the same pattern with its TStop timer, and there it gets stopped just before Close() is called rather than in the Closing handler.